For English and Czech, the payment value lines show the auxiliary unit where the unit should be. Unit gets the converted AuxiliaryUnit value in place of its own converted value. The Unit column should keep its own value, converted to Unicode like Name and UnitConversion, so customers see correct units.

In the English/Czech branch, paymentValueLine's Name and UnitConversion pass through AnsiToUnicode.ConvertAnsiToUnicode on their own values. Unit does not: it is assigned the converted AuxiliaryUnit. The comment above that line presents this as intended, but it means these languages show the auxiliary unit as the unit. The same overwrite sits in sibling repositories, an XL one for Czech/Slovak and an Altum one for Russian/Hungarian. I'm fixing all three so the rows behave the same. Other repositories probably need a look for the same pattern too.

The fix is to convert Unit from itself and drop the misleading comment. I'm not deleting the line, because Unit still needs the Unicode conversion like Name and UnitConversion. AuxiliaryUnit is left untouched. A test should feed a row with distinct Unit and AuxiliaryUnit values for English and Czech. It should check that Unit comes back as the converted Unit, not the auxiliary one, and that other languages are unaffected.